Entity widgets can only be identified by their bare name. That name is not unique across the model, and retrieval queries name widgets qualified by the page, layout or snippet they sit in. Writers and checks need an entity widget's identifier in that same qualified form, matching the queries. Outside a document, the bare name should still serve.

Today an entity widget exposes its Name, and it can reach its containing document through GetDocument(). Nothing combines the two. Every caller that wants the document-qualified form the retrieval queries use has to rebuild it, probably by casting the document itself. I'll put one public method on the entity widget base class. It casts GetDocument() to FormBase, which needs the Documents.Bases using, and returns form.Identifier.FullName, a dot, and the widget's Name. A widget that is not placed in a document, or whose document is not a FormBase, falls back to the plain Name rather than throwing.

The other helpers going in alongside this are probably for the same writers: the action's IsForbiddenOffline, the allowed roles from the visibility settings, and the widget list on a layout call argument. Their callers still need a look. A test should cover a widget on a page, which gets the page's full name plus "." plus the widget name. A second test should cover a widget with no document, which gets just the name.